CodeDifference is an empty class today, so nothing can report how two parses of a file differ. Each difference should say what kind of change it is (added, deleted, modified or moved), which element it concerns and, for a modification, the new element. Callers need this to act on structural changes.

Right now CodeDifference is an empty placeholder sitting next to an equally empty ProductModule. Nothing can be built from it or read off it, so any code comparing two structural parses has no way to return its results. A difference needs three facts: the kind of change, the element it concerns and, when the element was modified, the element from the new parse. I'll add an enum for the kinds. It includes an Any member, which probably serves as a filter value rather than a real difference kind. Elements are typed as StructuralParser.IElement, fully qualified, rather than adding a using to this namespace.

I'm making the class immutable: one constructor sets all three values, and the properties have private setters. A difference describes a finished comparison, so nothing should be able to change it afterwards. NewElement will usually be null for Added, Deleted and Moved. I'm not enforcing that in the constructor for now. Whatever produces these objects still needs a look to make sure it fills them in consistently. A test should check that each property returns exactly what was passed to the constructor, including a null NewElement.